In the admission ARM's referral list, «Госпитализировать без осмотра» on a referral of today opens the new case. If the user leaves the admission time empty and presses OK, two things go wrong. The chart's admission movement gets no date or time. The referral also stays in the list even though it is now hospitalised, so it can be picked again. The case should be admitted at the minute of the OK, as the usual first-step form does, and the list should drop the referral straight away.

Today the action takes the selected HOSPITALIZATION_REFERRAL and runs the "CreateHospitalisation" process on it, and then it stops. Nothing reads the pattern again. The grid keeps the row for a referral that now has its emergency event, until someone refreshes by hand. In the case form's BeforeValidate, the chart registration copies DeliveryDate into MovementDate, MovementTimeDate and MovementTime only when DeliveryDate is set. With an empty admission time, the chart is saved with no movement time at all.

For the list, the simplest fix is to call Pattern.RefreshPattern() after the process runs. An early return keeps the null referral case doing nothing. I could instead remove the row from the grid by hand, but that would bypass the pattern's own filter. Reading the list again lets the query decide whether the referral still belongs there. That matters if the user cancels the dialog: the refresh is harmless and the row stays.

For the time, I fill an empty DeliveryDate with the current local time, LocalConfiguration.GetDateTime(), cut to the minute. I then assign the movement fields unconditionally. Writing the value back into the case keeps the case and its movement agreeing. The summary says this matches what FirstStepForm gives, though that is worth a check. I truncate to the minute because the admission time is entered in minutes. Because this sits in BeforeValidate, an OK that is refused and then repeated sets DeliveryDate on the first attempt and reuses it afterwards. That is probably acceptable, and the chart still takes its values at each OK. The doc comment needs a line on this default.

The existing test already hospitalises one referral. I'll extend it with a second one. It gets a fresh ambulance card and patient, referral and hospitalisation dates of today, no consilium, and the same channel and doctor post, so the list shows it. The test refreshes the pattern and asserts the row is present. It answers the modal by setting only the event purpose and pressing OK, leaving the admission time empty. The click runs with a ServerProcessor installed, as the earlier step does.

The test should pin down two things. First, the row is gone from the NetGrid after the click, with no manual refresh in between. Second, the referral's emergency event has a chart whose MovementTimeDate falls between one minute before the click and now. The one-minute lower margin covers the truncation to the minute. Checking against the real clock instead of an exact value keeps the test stable.